Two gaps in the GUI controls. A choice box cannot be built directly from a list of option strings, so callers must populate it item by item. A check box's toggle behaviour (flip on each click instead of holding down) cannot be read or set from outside. Both should be usable directly by callers.

ChoiceBox keeps its options in choicesCollection, an ArrayList of ChoiceItem, but offers no convenient way to seed it from plain text. I want a constructor taking a params array of strings. It sizes the collection to the array length and wraps each string in a ChoiceItem with Text set, in order. It is simpler to do this in the constructor than to expose the collection or make every caller add items one by one. An empty array should give an empty but usable collection. A null array would throw, which seems acceptable. I still need to check whether a parameterless constructor exists elsewhere and keeps initializing choicesCollection, since declaring this one suppresses the implicit default.

CheckBox already has a private isToggle field, but nothing outside the class can reach it. I'll wrap it in a public IsToggle property with a plain getter and setter. I'll add no change notification, because I haven't seen whether the rest of the class reacts to the flag dynamically, so that still needs a look. Tests should confirm that the constructed choices keep their order and text, and that IsToggle round-trips.